Several methods across the control and event-caster code store a freshly built value in a local variable only to return or use it on the very next line. This adds noise without clarity. Tidy these spots so they read directly, with no change in behaviour.

In OnOffEventCaster.GenerateSerialHardwareConfiguration, an OnOffEventCasterHardwareConfiguration is built into a local named config, and that local is then returned unchanged. The constructor gets userSetIdentifier and a delegate. The delegate reads the starting on state lazily: it uses the override target if one is given, and otherwise the driver's current target. I will return the constructed object directly. The delegate and its comment stay as they are, so the lazy evaluation and the override handling do not change.

The same pattern appears in TriggerEventCaster and DigitalButtonMovementControlAxis, and, in the form of a temporary alias variable, in ControlMap_Movement. I am tidying those too, so the cleanup is consistent. None of this alters control flow or side effects. Existing tests for the generated configurations should still pass. It is still worth a quick check that the on/off config reflects the driver target when evaluated, and the override when one is supplied.